The tax type enumeration members are being renamed: ComplexTaxes becomes Composite, Vat becomes Tax, and PensionTax becomes PfTax. This shared tax-group UI component still refers to the old names, so it no longer compiles. It should build against the new names and keep the same behaviour and display labels.

This component uses TaxType in two places. When building a group, it forces the type to TaxType.ComplexTaxes if IsComposedGroup is true; otherwise it takes SelectedTaxType. A display helper maps each type to a Ukrainian label: "Складена" for composite, "ПДВ" for VAT, "Акциз" for Excise and "Пенс. фонд" for the pension tax, with "-" as the fallback. The enum is moving to Composite, Tax and PfTax, and Excise keeps its name. I only need to swap in the new identifiers. The labels and the composed-group override stay exactly as they are.

If a value had no match in the switch, it would quietly fall through to "-". So every renamed case has to map to the right new member, and I need to keep Tax matched to "ПДВ". Other places that use these members, such as serialisation or other components, probably need the same rename and still need a look. A test should check that each enum value still produces its expected label, and that a composed group still ends up with Composite.